Pages rendered inside PodLayout cannot report errors the way pages under OverviewLayout do, so failures on pod pages are never shown. Pod pages should be able to surface their error messages at the top of the content area, and should behave consistently with the overview pages and the other layouts.

PodLayout derives straight from LayoutComponentBase and renders Body as plain content inside its main container. A page that reports an error through a cascaded OverviewLayout gets nothing under this layout, because no such value is cascaded and there is no Errors component to show the messages. OverviewLayout already holds the error list. Its errorMessages field is becoming protected, so subclasses can reach it. The simplest fix is to make PodLayout inherit from OverviewLayout. That gives it the list without a second copy. It is the same move I am making for MinimalLayout and PodOverviewLayout.

In BuildRenderTree I replace the Body content at sequence 17 with a region. Inside it sits a CascadingValue<OverviewLayout> with this as the value, an Errors component bound to errorMessages, and then Body. The region lets the nested sequence numbers start again from 0 without clashing with the outer ones. Two things still need a look. Does OverviewLayout's own setup, such as any overridden lifecycle methods, run or conflict now that PodLayout derives from it? And do its members collide with PodLayout's injected properties? A test should check that a page under PodLayout can add an error and see it rendered above the page body.